The kit switcher window opened from the in-match menu lets a user choose kits, but there is no way to mix pieces from different kits per part. A user should be able to step through the available kits separately for shirt, shorts and socks, using arrows on each part, and see that mix on the player. Closing the window with the cross should apply the choice. It should write it to the kits selection file (empty where a part keeps the game's kit) and render immediately.

Today the window works at the level of a whole kit: one choice covers shirt, shorts and socks together. The selection file written under the kits folder holds one line per club, starting with the club id. What I need is a per-part choice, where each part of the home club can cycle independently through the kits found for that club under the 3D folder. A part left untouched should stay empty in the record, so the renderer falls back to the kit the game itself provides. I'll extend the selection record to club id followed by three part paths and one more field. Keeping it one line per club with pipe-separated fields seems simpler than adding a second file, and the empty field means "leave as the game has it".

The window needs left/right arrow icons for each part, and the cross has to apply the selection and then close. The compositor also has to read each part's texture from its own source, since the current blending probably assumes a single source kit. I still need to check how the existing renderer picks regions for shirt, shorts and socks on the 256-pixel preview, and whether the arrow ordering matches the icon indices I intend to click.

In the test I set up a club with a red home kit and a blue away kit, plus a game kit copied from home. The script presses the fifth and seventh "dir" icons, which are shirt-right and socks-right, and then the cross. The test checks that the selection line reads club 101 with the away path for shirt and socks and an empty shorts field. It checks that the output reports the window closed, and it samples pixels to confirm blue for shirt and socks and red for shorts.